The serialization helper's flag and its write and read calls have unclear names (akct, akcz, akcy). Every model class that saves and loads its state uses them, so the write and read paths are hard to check against each other. They need descriptive names, with no change to behaviour.

In SupportVolumeFeature, LoadModel calls base.LoadModel only when SerializationHelper.akct is false. It then calls akcz with the writer and PropertyCount, and then writes the layer thickness. ReadModel mirrors this: the same flag check, then akcy on the reader, then SetLayerThickness. The logic is fine. The trouble is that a reader cannot tell what the flag or the two calls mean without opening the helper. The same pattern appears in SlcDocument, SvgFileObject, PlaneGeometryShape, SprueMultiPart, SupportBasePlate, SupportLatticeSplitter and probably more.

I will rename them in place to IsSymmetryCheck, WriteDepthMarker and ReadDepthMarker rather than adding aliases, because aliases would leave two names for one thing. Every call site has to move in the same pass, including files not yet touched. It is also worth checking for reflection or string lookups of the old names. The Vector3 helpers I pass on the way get the same treatment. Nothing in the write or read order changes. A round-trip test with the flag both set and unset should show the bytes are the same before and after, and that layer thickness reads back intact.